At the Christmas 2015 skating rink decoration, a character's audience performance is cut short. The character is treated as no longer performing almost as soon as its audience routine is queued. It should count as performing until the routine actually runs, so other logic doesn't act on it mid-performance.

In this coroutine, the switch on Xmas2015SkatingRink.ActionType hands the chosen audience routine to RunAsyncAndBlockedResume, for example _AudienceMode3 or _AudienceMode4. Right after the switch it sets playing to false. The comment there assumes the mode finishes inside that call, but RunAsyncAndBlockedResume only queues the routine, and the routine starts at the coroutine's next yield. So playing is cleared before the performance ever begins. Anything that checks playing then sees the character as idle while it is still performing.

The fix is to yield once after the switch, so the queued mode runs and blocks before playing is cleared. The trailing yield stays as it is. I'll also fix the comment so it describes the queuing correctly. The extra yield happens for every action type, not only the audience modes, which should be harmless. I'd still check the cases that RunAsyncAndBlockedResume doesn't cover. A test should pin down that playing stays true for the whole audience routine.